The four liver palp items in the snake's interior, WatrobaWyrostek1 through WatrobaWyrostek4, are four copies of the same class. Each one has the same spawn and finish triggers, the same Use verb, the same HitLiverPalp, the same enter and leave location handling and the same liverScript bookkeeping. The only things that differ are which palp collider it drives and which touch cutscene it plays. A fix to one has to be repeated in all four, and the copies can drift apart. I want the palps to share their behaviour, with no change to how the liver game plays or to how saves load.

Each palp class derives directly from AdventureItem. Each one holds a private LiverScript reference that is set only while the player is in WnetrzeWeza. The items spawn on StartEpisode4 and finish on Verb_LiverGameFinished. Using one in the ItemSpawned state plays its WatrobaMacka touch cutscene. When the cutscene ends it calls HitLiverPalp, which asks the liver script to animate the palp's Animation2D. EnterLocation adds the collider as a graphics object, looks up the LiverScript scene object and attaches. LeaveLocation clears the reference, detaches and cleans. The four files differ only in the collider constant, the cutscene constant and the AdventureItemType.

I'll move all of this into one abstract WatrobaWyrostek base that takes the collider and cutscene indices through its constructors and stores them in readonly fields. I considered one concrete class that takes the item type as a parameter. I'm not doing that because each subclass carries its own [AdventureItem] attribute and has a reader constructor that the loader probably finds by type. Keeping four thin subclasses leaves that registration alone. The subclasses keep their attributes and pass their own constants to the base. The base constructor keeps Location.WnetrzeWeza, ObjectType.Item and CanHighlight.

Saves need care. The old Write only called base.Write, and the reader constructor only passed the reader on. So the base must not write the collider or cutscene to the stream. They come from the subclass constructor on both the fresh path and the load path, which leaves the save format unchanged. The Trigger and Verb attributes move onto methods of the base. I need to confirm that the attribute scanner looks at inherited public methods. If it only reflects declared members, the palps would quietly stop reacting to Use and to location changes. I also need to check whatever calls HitLiverPalp at the end of the cutscenes. It probably casts to a concrete WatrobaWyrostekN type, and that still works because the method is inherited, but it is worth a look. The HitLiverPalp null hazard, where liverScript is null outside the location, carries over unchanged.

A test should check that each of the four palps still plays its own cutscene and animates its own collider. It should also check that a save written before this work loads into the right subclass with the right state. Finally it should check that the StartEpisode4 and LiverGameFinished transitions still fire for all four.